When a scripted command stops at a prompt, for example ZOOM waiting for its centre point after a command_script call runs out of time, a client has no way over MCP to end it. The CAD stays busy with that command. Cancelling through MCP should end the waiting command and report that it did. Afterwards the drawing should show no active command, so later tool calls start clean.

command_script feeds lines to the CAD command line and waits up to timeoutMs. With "_.ZOOM" and "C", ZOOM reaches its centre prompt and never finishes. The script call probably returns not-ok once its time runs out and leaves the command sitting at the prompt. The cancel path, entity_cancel_command, must actually end that pending command and answer with a cancelled flag. entity_get_active_command must then report has_active_command as false. Without that, a client that hit a timeout has nothing it can reliably call to get the CAD back to an idle state. The fix itself is in the tool handlers, so I still need to look at how cancel reaches the command line there. I also need to check whether it answers true when nothing was actually pending.

The test has to behave like a real client. command_script blocks, so I run it on a worker with Task.Run. I sleep 4000 ms, which is longer than the 3000 ms timeout, so the script call has given up and left ZOOM waiting before I cancel. I avoid sending the cancel while the call is still in flight. The test pins three things. Cancel reports cancelled as true. The script result's ok is false. No command is active afterwards. The header comment of the file also needs to mention the cancel case.